Three problems show up when cashiers edit POS sale lines. With repricing settings "2" or "12", a line whose recomputed amount matches the original keeps an old rounding difference instead of showing zero. In agent trade, quantity totals for unit "B" lines miss lines, or count the wrong ones, when items come in several colours or sizes. The minimum-price check also tests the line's old quantity instead of the one being entered. Rounding, stock totals and price floors should all follow the line being edited.

In the repricing branch for rqty "2" or "12", round_amt is set only when GetPosdecimal changes the amount. If a line was rounded before and a later edit gives an amount that needs no rounding, the old amt - t stays on uItem. I will set round_amt to 0 before the comparison, so a line with no difference stores 0 and one that differs still stores amt - t. A test should edit a rounded line into an exact amount and expect round_amt to be 0.

The unit "B" accumulation compares userItem.itemInfo.color_id and cm_id against uItem.colorId and cmId. So it puts the item record's colour and size on one side and the chosen colour and size of the line on the other. The line's own colorId and cmId are probably what separate variants of one item_id, so itemInfo's fields may not match or may match every variant. I will compare userItem.colorId and userItem.cmId with uItem's, which puts both sides on the same footing. The unit "A" branch just above needs a look for the same mismatch. A test should have two "B" lines of one item in different colours and check that only the matching colour adds item_qty times unit_factor.

The minimum-price floor uses uItem.item_qty, which is probably still the old quantity while the new qty is being validated. Changing from 1 to 5 would then check the floor for one unit. I will use qty, still clamped to at least 1, so 0.5 still checks one unit. With lowsale_prc 5, unit "B", unit_factor 12 and qty 2, the minimum should be 120, whatever the line held before.